The aligned allocation helpers and the code around them assume 32-bit pointers. On a 64-bit process, AllocateAligned stores the original block address in only 4 bytes and truncates addresses through uint, so freeing large blocks can corrupt memory or fail the back-shift check. Large aligned allocations need to survive the round trip from allocation to release with full 8-byte pointers.

Today AllocateAligned reserves 35 extra bytes, which is 31 for alignment plus a 4-byte slot. It casts the advanced pointer to uint, masks it to a 32-byte boundary, and writes the original pointer 4 bytes before the result. AdjustAlignedPointer reads that slot back as a uint, takes the difference as a uint, and accepts a back shift only between 4 and 35. On 64 bits, the uint cast drops the high half of the address, and the 4-byte slot cannot hold a full void*, so the base that is read back is wrong. My fix is to size everything by pointer width. I reserve 31 plus 8, so 39 bytes, do the masking in nuint, store the base at offset -8, read it back as nuint, and bound the back shift to between 8 and 39. Using nuint instead of hard-coded ulong keeps the arithmetic tied to the native pointer size. The overflow guard on _Bytes + 39U still works the same way.

Callers have to agree on the overhead and the element size. The vector allocate and deallocate paths multiply by 4, and the count limit is 1073741823. Both should use sizeof(CWnd*), with the limit halved. Other hard-coded 32-bit offsets are probably wrong as well. One example is the lpszClass field in the create structure, which moves from 40 to 64, so the struct offsets in the rest of the project still need a look. A test should allocate at least 4096 bytes, check that the result is 32-byte aligned, and confirm that the stored base round-trips through AdjustAlignedPointer without tripping the validation. A second test should pin the class-name field offset and check that PreCreateWindow leaves the neighbouring field at offset 40 untouched.